In the training form, after adding an activity through the activities dialog or deleting one, the activities grid is refilled for the current record. A deleted activity can stay on screen, and the rows shown can go wrong. Each record's activity grid should show exactly its own stored activities after add and delete.

Today, after the activities dialog closes or after the delete command runs, the form calls TrainingactsTableAdapter.FillByTngID on the shared trainingacts table and then clicks the save item. That adapter probably does not clear the table, because the table also holds the rows of the form's other training records. So a refill only merges rows. A row deleted in the database meanwhile stays in the table, and the grid keeps showing it. Clearing the whole table would throw away the other records' activities. Instead I remove only the rows the binding source currently shows. The helper in FormBinding does this by running table.Select with the binding source's Filter, which is set by filterByCurrent. Then I refill.

I call it before both refills, in the add path and the delete path. A test should open the activities dialog on one record and then add a new record. Going back, the first record's grid should still show exactly its two activities, and on save TNG_ActPresent should stay set.